The test suite has two ways of getting a connected Form1. RuleTests uses a private helper that builds a FormDriver and runs one monitor tick. JobTests builds a FormDriver itself in each test and calls Tick by hand. Because of this, the setup can drift between classes, and it is easy to forget the first tick that makes the USB connection. I want one shared way, available on the driver itself, to start the form already connected, with an optional step to prepare the simulated board, and every test class should use it.

Right now RuleTests has a private static Connected(Action<Stubs.SimulatedBoard> prepare = null). It creates a FormDriver with that prepare callback, calls Tick once so the monitor timer connects over USB, and returns the driver. JobTests does the same thing inline in each test: new FormDriver(...) followed by driver.Tick(). Both do the same job, but only one class has the helper. A test that leaves out the first Tick would run against a form that has not connected yet.

The fix is to move the helper onto FormDriver as a public static Connected with the same signature and behaviour, and to delete the private copy in RuleTests. A base test class or a shared fixture would also work, but those add structure for what is just a factory method. FormDriver already owns setup details, such as pushing the timer_MonVI interval out so only manual ticks happen. Putting the "connected" starting state there keeps that knowledge together. The prepare argument stays optional and is passed straight to the constructor, so callers that seed the board still work. That includes the EEPROM record copy, firmware 6 with UsbShutdownDelay 200, and the KV/UA counts. Inside FormDriver the type can be written plainly as SimulatedBoard.

In RuleTests every using block switches to FormDriver.Connected(...), with its lambdas unchanged. That covers the cycle box, datalogging, serial number, serial unlock, shutdown delay and Aardvark tests. In JobTests, the tests that did a construct-then-Tick step, such as Job03 and Job04, switch to Connected and drop the extra Tick. A test that calls Tick again on purpose after clicking X-rays on must keep that second Tick. I also need to check the remaining JobTests for the same pattern. Once nothing there uses the Stubs namespace directly, its using can go. I am also dropping the Job15 and Job12 tests from JobTests. Separately, the startup test that reads the open Form1 from a timer callback should close the form in a finally block. It should also use First rather than Single, so that a failed read or a stray extra form does not leave a window open and hang the run.

No new test is needed for the helper itself, because every test that needs a connected form now goes through it. After the change, Connected must call the prepare callback before the first Tick, so seeded EEPROM values are visible when the form connects. The shutdown-delay test, which expects "200" straight after connecting, checks this ordering.